When a quest element is reused from the pool or refreshed, its completion buttons can show the wrong mix: stale star or Frendies buttons from a previous state, and a lingering coin-click state after starting a quest. Each quest should show exactly the completion options that currently apply to it.

The completion-button setup in UIQuestElement depends on canPassQuestByFrendies. When it is false, only ButtonMoneyComplete's visibility is set, from _quest.CanBuy, and the star and Frendies buttons are left as they were. When it is true, the star and Frendies buttons are set, but the money button is left as it was. Because this object is an IPoolableObject and gets reused, earlier visibility carries over, so a Frendies button can show on a quest that can't use it, or a money button can sit next to the Frendies option. I'll set all three buttons explicitly in both branches: stars on and Frendies off in the false branch, money off in the true branch.

Separately, in the branch that calls StartQuest, _clickCoins is never reset, so a stale coin-click flag can probably affect later handling. I'll clear it before StartQuest. A test should flip canPassQuestByFrendies on one reused element and check that exactly the expected buttons are active each time.